The dynamic array type used across the game UI code exposes its length, indexed read and append operations under the short, unclear names `bod`, `boh` and `bof`. Call sites such as the quest window's button wiring, the click handler and the reflective `__hx_invokeField` / `__hx_getFields` overrides are hard to read and review because nothing says what each call does. The wanted outcome is that these operations read as what they are, a length, an element read and a push, at every use, with unchanged behaviour. Many files are affected, so the rename has to be applied consistently.

Right now the quest window's setup loop reads `this.questButtons.bod` to get the upper bound and calls `this.questButtons.boh(i1)` twice per iteration: once to set `jbm` on the `ButtonPanel` and once to bind the `button` local. `clickQuestHandler` reads a URL with `this.questUrls.boh(questIndex)` and ignores the click when the result equals a null string. `__hx_invokeField` pulls each positional argument out of `dynargs` with `boh` and a constant-table index. `__hx_getFields` appends six resolved field names to `baseArr` with `bof` before deferring to the base class. None of these names say what they do. You have to infer them from how they are used.

The cause is in the `DynamicArray` member names, not in this file. My plan is to rename them on the array type itself: `bod` to `Length`, `boh` to `GetAt`, `bof` to `Push`. Then I update every caller. The names fit the usage here. `bod` is compared against a loop counter as an int. `boh` takes an index and returns an object that gets cast or converted. `bof` is called once per field name to build a list.

There are alternatives. I could add descriptive wrappers and keep the old members, or add extension methods. Either one would leave two names for the same operation and invite mixed use. A straight rename keeps a single vocabulary. The other callers already follow the same pattern: the store item slots, the level icon loop and the various `__hx_invokeField` dispatchers. So every call site changes the same way. Because `Length` stays a property and `GetAt`/`Push` stay methods with the same parameters, each site is a token substitution. No call changes shape.

The cost is reach. Every file that touches these members has to change together or the build breaks. I still need to search the whole project for remaining `.bod`, `.boh(` and `.bof(` uses, including reflective or string-based access to those member names. A compile would not catch a string-based use. I also need to check that `DynamicArray` has no existing members already called `Length`, `GetAt` or `Push` that would collide, and that no subclass overrides the old names.

Behaviour must stay exactly as it is. The setup loop still copies the index into `i1` before advancing `i`, so each handler captures its own button's position. It still reads the button twice through the indexed getter. `clickQuestHandler` still filters only a null URL; an empty string still reaches the dialog. The invoke dispatcher still reads the same constant-table positions for `setData`, `clickQuestHandler`, `setQuestDialog` and `mouseMoveHandler`, with the same casts. The six field names in `__hx_getFields` are pushed in the same order before `base.__hx_getFields` runs. Out-of-range reads should behave as they did before, since only the name changes.

A test should pin the observable results rather than the names. Wiring the quest window with several buttons should make a click on each button invoke `clickQuestHandler` with that button's own index. A null URL entry should be ignored, while an empty one is passed on. Invoking each method by hash through `__hx_invokeField` should dispatch to the right method with the right argument. `__hx_getFields` should yield the same six names in the same order, followed by the base class fields. A successful full build doubles as the check that no caller was missed.